Two test classes each carry their own copy of a reflection helper that clears the cached default chord list, to simulate a fresh app start. The duplicated reflection is fragile and easy to let drift. Tests want one shared way to reset the chord list.

Right now ChordSelectorTests and FreePlayTests each define a private static RestartChordList that uses reflection to set SelectedChordsList's private static "_default" field to null. Then the next DefaultList() call reads the list again from the data folder, the way a new process would. Each copy names the field as a string. A rename of that field means fixing two places. The copy in ChordSelectorTests is also the only reason that file imports System.Reflection.

The shared DataFolder test helper already uses reflection to reset static state (the StandInStore accounts), so it is the natural home for this. I'll move the helper there as a public static RestartChordList with a short doc comment saying what state it models. Then I'll delete both local copies and point every call site at DataFolder, including FreePlayTests' setup and Dispose. I'll also drop the now-unused reflection import in ChordSelectorTests. FreePlayTests probably still needs its own import, which is worth a check. Behaviour stays identical, so the existing assertions after a restart should still pass unchanged.